When there is no stored account, the game registers the player as a guest. Right now the "internet required" error popup can appear even when registration is only slow, and it can fail to appear when registration really fails. The player should see the popup, with its retry option, only when guest registration actually fails.

Today, when `account` is null, I subscribe `GuestRegistered` to `ExternalData.pseudoUserRegisteredEvent` and call `ExternalData.RegisterAsPseudoUser()`. Then I check `KiiUser.CurrentUser == null` right away. The success path is event-driven, so registration is probably asynchronous. That makes the check a race. If the call has not finished yet, I unsubscribe and show the "kInternetRequired" popup even though registration may still succeed. The success handler is then gone and `SignIn` never starts. If registration fails later, nothing reports it.

I'll drop the immediate check and listen for the failure event, `ExternalData.pseudoUserRegisterFailedEvent`, alongside the success event. The failure handler removes both subscriptions and shows the same one-button popup with `TryAgain`. `GuestRegistered` also removes both subscriptions. That way a retry doesn't stack handlers, and an outcome that comes in late can't fire a handler twice. I still need to confirm that `ExternalData` really raises the failure event on every error path. A test should simulate a delayed success and check that no popup appears and sign-in starts. It should simulate a failure and check the popup appears once. It should also check that retrying after a failure leaves exactly one subscription on each event.